Buried-point logging is supposed to respect the user's setting that turns it on or off, but nothing in the log service tests checks this. A regression could silently write tracking entries for users who opted out, or drop them for users who opted in. I want a test that proves that with the user setting enabled a buried-point entry lands in the day's buried-point log file, and that once the user disables it, further calls write nothing. The test must not leave a user settings file behind.

Today the log service tests build the MEF container from the LogService assembly alone. The buried-point gate probably reads the user setting through IDataService, so the data service module has to be in the catalog too. Otherwise the log service can't resolve its dependency, or the test never exercises the setting at all. I'll add an AssemblyCatalog for DataServiceModule's assembly next to the existing one in the constructor.

The test gets both services from Global.Container. It calls SetUserSettingModel with IsWriteBuriedPointLog true and writes one entry, then flips the setting to false and writes another. A fresh GUID marks each entry so I can tell them apart from anything already in the file. The file path follows the layout I expect: BaseDirectory/Logs/BuriedPointLog, a yyyyMM folder, and a yyyyMMdd.txt file. That layout is worth checking against the log service before relying on it. Setting the user model probably persists UserSettingConfig.xml in the base directory, so I delete that file in a finally block to keep other tests clean.

For assertions, I expect a line ending with ",Ticket,<on>,detail". Using EndsWith tolerates whatever timestamp prefix the writer adds. I also expect no line containing the off GUID. One edge case: if the write is asynchronous, the read could race it. I should check whether WriteBuriedPointLog writes synchronously, or the assertions may flake. A run that straddles midnight could also pick the wrong file, but that risk is acceptable.